The Google sign-in result carries an access token that nothing uses. Only the ID token is needed to authenticate. The sign-in data should keep just the ID token, so the token exchange does not pass around an unused access credential.

Today the token exchange parses the reply into TokenResponse, which holds id_token, access_token and error. It then returns a GoogleSignIn struct with both IdToken and AccessToken filled in. The only check is for the ID token: a failed status, a null parse, or an empty id_token leads to an exception naming the error or the status code. The access token is never validated. It is carried along and, as far as I can tell, probably never consumed, since authenticating with the backend should only need the ID token.

I'll drop the field from both the response class and the struct, not just leave it unset. Leaving it would mean the Google reply still gets parsed and held for no reason. The error handling and the ID token check stay exactly as they are. Any caller that reads GoogleSignIn.AccessToken will stop compiling, so I need to look for those uses elsewhere and remove them. A test should confirm that a successful exchange still returns the ID token, and that a missing id_token still throws the same message.